The rights levels on the project user (RoomRights, EquipmentRights, RoomSurfaceTreatmentRights, AdmRights and the others) are moving away from plain integers to a dedicated typed representation. The room manager compares these levels directly against numbers, and it will stop building once the type changes. Each room-related permission check needs to keep working exactly as it does now, at the same levels. That covers copying rooms, opening equipment, RFP and surface-treatment editors, moving rooms between levels and reactivating rooms. Any shift in those levels would silently grant or withhold access.

The room manager gates almost every action on a numeric rights level read from oProject.User. RFP view filters load only when RoomRights is below 4. Copying a room needs RoomRights equal to 1, and an EquipmentRights above 2 shows an informational box first. Equipment editing returns null at EquipmentRights 4 and offers to create equipment only below 3. The specification editor is blocked at RoomRights 4, and creating an RFP is offered below 3. Surface treatment editing is skipped at RoomSurfaceTreatmentRights 4. Moving a room needs AdmRights equal to 1. Reactivation returns early when RoomRights is above 1. All of these compare the property straight against an integer literal.

The need comes from the user's rights properties probably becoming an enum-like type. C# does not let an enum sit on one side of a comparison with a non-zero integer literal on the other, so every one of these checks breaks the build. One neighbouring window already writes (int)oProject.User.TdbRights > 2, which suggests the cast form is the expected convention for these properties.

I could instead compare against named members of the new type. That would read better, but it changes every check at once and moves the meaning of each threshold into member names I would have to match against the numbers one by one. A single slip, such as mixing up "below 3" with "up to 3", would change who can do what. Casting each operand to int leaves the literal thresholds untouched. Every comparison operator keeps its direction and bound: less-than, equality, greater-than and not-equal all stay as they are. The behaviour then matches the old code as long as the underlying values match the old integers. Adding an implicit conversion to the new type would also compile, but it would hide the type change everywhere and undercut the point of typing the rights. So I cast at each use.

The key edge case is the mapping itself. A cast preserves ordering and equality only if the new type's numeric values equal the old integer levels, with 1 as the most privileged and 4 as no access. I still need to confirm that against the type definition. Exact checks such as RoomRights == 1, AdmRights == 1 and EquipmentRights == 4 are the most sensitive to this. The comments describing each check stay valid as written, so they need no edits.

The same pattern has to reach every other caller that compares these properties. That includes the permission helper that checks each permission group against nPermission, the report tree that builds its module WHERE clause and the Excel export nodes, the RFP tab dialog, and the standard room selector. The TDB list window already casts, so only its spacing is aligned with the new form. After the type change, a full build should surface any remaining comparisons I have missed.

Tests should pin the boundaries for each check. A user with RoomRights 3 still loads RFP view filters, and one with 4 does not. RoomRights 1 can copy and 2 cannot. EquipmentRights 3 shows the notice on copy and 2 does not. EquipmentRights 4 gets null from the equipment path, and 2 is offered creation where 3 is not. RoomRights 4 blocks the specification editor, and 3 cannot create an RFP. RoomSurfaceTreatmentRights 4 skips surface treatment. AdmRights 1 alone allows a move. Reactivation proceeds at RoomRights 1 and returns at 2.